In the pets behaviour-tree class, the binding code for each action keeps the result of the property lookup in a local named `plugMethod`. That local is a `PropertyInfo`, not a method. It sits next to `initMethod`, `tickMethod` and `resetMethod`, which really are methods. So anyone reading the fallback that takes the tick getter and reset setter from a property can easily misread what is being looked up and checked. The local should be renamed to say it holds a property. Runtime behaviour must stay exactly the same.

The binding routine declares four reflection locals up front: `initMethod`, `tickMethod` and `resetMethod` as `MethodInfo`, and `plugMethod` as `PropertyInfo`. For each action name it first looks up methods. Then it calls `targetType.GetProperty` with that name, public instance flags and a `BehaveResult` return type. The names are StopAction, StartAnimationAction, WaitAction, WalkRandomDirAction and DurationDecorator. If the property exists, the getter fills `tickMethod` when that slot is still null, and `tickGet` is set. If `resetMethod` is still null, it takes the setter, and `resetSet` is set. The comment already says a read-only property gives no reset, because `GetSetMethod` returns null for it, and that an init forward is never bound from a property.

The problem is only the name. `plugMethod` suggests a `MethodInfo`, and its siblings are all named `...Method`. A reader scanning `plugMethod.GetGetMethod()` has to stop and work out that this is a property accessor call on a property, not something odd on a method. The declaration is far above the uses, so the type is not in view where the confusion happens. I want a name that states what the object is. Since it is reused for every action's lookup, a plain `property` fits better than anything tied to one action.

There are other options. I could give each action its own local. I could also pull the property fallback into a small helper that returns the getter and setter. The helper would cut down the repeated block. But it changes the shape of the code and widens review for what is a readability fix. A name like `plugProperty` would keep the "plug" prefix, but it is unclear what "plug" adds here. The comment already talks about "the property", so `property` matches the surrounding prose. I'm keeping this a single-identifier rename. The lookup flags, the signature passed to `GetProperty`, and the null checks stay exactly as they are.

Before renaming, I need to check that `property` does not clash with another local, parameter or field in the same method. A field of that name would be shadowed silently rather than flagged, so I'll look specifically. Every use has to move together: the declaration, each of the five assignments, each `!= null` test, and each `GetGetMethod`/`GetSetMethod` call. A missed use of the old name fails to compile, so nothing can quietly keep the old variable. As far as I know, nothing outside this file refers to the local, since it is method-scoped.

Edge cases are about keeping behaviour the same, not adding any. Here are the cases that matter. A type with a method for an action should still bind that method and ignore the property. A type with only a read-write property should get both tick and reset from the property. A type with only a read-only property should get a tick and no reset method. The flags set on each path, `tickGet` and `resetSet`, must follow the same conditions as before. The rename does not touch any of this, but those cases are where a careless edit would show.

A test should pin down binding for a sample target type covering those three shapes, on at least one action name such as WaitAction. It should assert which `MethodInfo` ends up in the tick and reset slots and the values of the accompanying flags. Passing both before and after the rename shows the change is purely cosmetic.